The Unity EDM service refers to check-out results by its own names: Ok, AlreadyCheckedOut, Locked, UserNotAuthorized, NotAllowed and ObjectFailure. The core check-out result enumeration does not know these names, and it has no value for a check-out that fails for some other reason. Unity service code therefore cannot use its own names directly, and that kind of failure has no result to report.

The check-out result enum in Meldanix.Core currently lists Succeeded, PersistentCheckOutExists, StandardCheckOutExists, UserNotAuthorizedToCheckOut, DocumentDoesNotAllowCheckOuts, NotCheckedOut and DocumentLocked, and it ends at DocumentLocked. Service code that uses the Unity EDM names cannot compile against it. I add aliases that point at the existing members: Ok = Succeeded, AlreadyCheckedOut = PersistentCheckOutExists, Locked = StandardCheckOutExists, UserNotAuthorized = UserNotAuthorizedToCheckOut and NotAllowed = DocumentDoesNotAllowCheckOuts. Aliases keep every stored or transmitted number unchanged. Renaming the existing members would be the other option, but it would break current callers. The Unity-side enum gets the same kind of aliases for the application server's names.

ObjectFailure has no existing member to point at, so it needs a real value. It has to sit directly after DocumentLocked so it takes the next unused number and cannot collide with anything. The aliases go after it, so adding them does not shift the numbering. Switches over this enum probably need a look: an alias cannot be a second case label next to its target, and ObjectFailure may need handling wherever results are translated. A test should check that each alias equals its target and that ObjectFailure is one more than DocumentLocked.